When the yes/no dialog is requested for the wide, match-width canvas after it was first created on the normal canvas, or the other way round, it stays on the canvas where it was first made. It should appear on whichever canvas each call asks for.

CreateYesNoDialog caches yesNoDialog and only calls SetToCanvas when it instantiates it. On later calls the showOnMatchWidthCAnvas flag still drives the ordering step that follows, so the dialog gets sorted by the other canvas's child count while it stays parented to the first canvas. The doc comment admits this. The cause is that reparenting happens only once.

When the dialog already exists, I'll work out the requested canvas from the flag, either dialogsCanvasForWideDialogs or dialogsCanvas. If its parent isn't that canvas's transform, I call SetToCanvas again. I reuse SetToCanvas instead of setting the parent by hand so any canvas setup it does is applied the same way. If the requested canvas field is null, I call SetToCanvas anyway, because it probably creates or finds the canvas; that needs a look. I'll rewrite the doc comment to match. A test should create the dialog with one flag, call again with the other, and check the parent and ordering. Calling again with the same flag should leave the dialog where it is.